The capture form no longer builds. It still uses the old VX namespaces, the DISPLAYMODES enum, FLUORDISPLAYMODE and FLUOR_CHANNEL.NONE, while the rest of the app has moved to the ZENNERIO types. It should build against those types with its current behaviour kept. Two real bugs should be fixed at the same time. The Configure Camera button never opens the settings form if the form was not already created. The saved fluorescence channel is restored as the wrong channel, because a combo index is treated as a channel value. White light should also always use its own camera-settings slot.

Right now this file imports VX.CaptureDevice and VX.FileParsers. It compares m_nDisplaymode against DISPLAYMODES.SINGLE_VIEW, checks the fluorescence display mode against CaptureUserSettings.FLUORDISPLAYMODE values, and resets the compositor to FLUOR_CHANNEL.NONE. The field declaration elsewhere already makes m_nDisplaymode an ImageComparisonMode defaulting to ImageComparisonOff. The other files compare against FLUORO_DISPLAY_MODE through a static import of ZENNERIO.CaptureDevice. So I switch this file to the same import and the same names. Single view becomes ImageComparisonOff. Composite becomes FLUORO_MODE_COMPOSITE. The separated/blank-image branch becomes FLUORO_MODE_RAWGREY, which the channel-change handler already uses as the non-composite fallback. The snapshot, invalidate, buffer-resize and camera-lock checks keep their current meaning under the new names.

The channel restore is a logic bug and not just a rename. UserSettings stores FluroChannel.Value as the index that tsComboChannel.SelectedIndex is later set from. The code casts that same number directly to FLUOR_CHANNEL. That only works if the combo's item order happens to match the enum order. The channel-change handler already reads the channel from the ComboChannelItem, so I do the same here and take the channel from the item at the saved index. I move that read inside the existing try. An out-of-range saved index will then throw there and be swallowed along with the combo assignments. I update the comment to say the stored value is a combo index.

For white light, the unlicensed path currently applies settings slot 0 and sets the channel to NONE. The other file now sets BRIGHTFIELDNEW when fluorescence tools switch off, and passes the channel value itself as the settings index, so white light has its own slot. I apply the same here. Without the licence, CurrentChannel becomes BRIGHTFIELDNEW and ApplyCameraSettingsToUI receives that enum's integer value instead of a literal 0. That keeps every caller agreeing on which slot holds white-light settings, even if BRIGHTFIELDNEW is probably not 0. I still need to check how FormConfigCamera sizes its per-channel settings, so that the BRIGHTFIELDNEW value is a valid slot.

The camera-config click handler has an early return on m_FormConfig == null placed before the block that creates the form. Because of that, the creation code never runs, and the button does nothing unless InitialUI_Update or the channel-change handler had already created the form. I move the null check after the creation attempt. If devices exist, the form is built against device 0. If none exist, the handler still returns instead of dereferencing null. The early exit for timelapse or video capture stays first.

The sibling files make matching changes, such as the scale-bar dialog now being a FormAnnotationOptions and the zoom handlers comparing against ImageComparisonOff. This file only needs the names above. FLUOR_CHANNEL should still be checked to confirm that BRIGHTFIELDNEW exists where NONE and BRIGHT used to be referenced in places I have not touched.

Tests should pin down four things. A saved channel index restores the channel of the combo item at that index, not the enum with that numeric value. An out-of-range index leaves the combos at their defaults without throwing. Clicking Configure Camera with no existing form and at least one device creates and shows the form, and with no devices it returns quietly. The unlicensed path applies the BRIGHTFIELDNEW slot. Snapshot in ImageComparisonOff saves a normal snapshot, while any other mode calls dualDisplay1.Snap.